A few local names in the forecaster hangar controller are misleading, which makes the code harder to read. A lambda parameter has the same name as the ImageDownloader type. A variable called "dateWithoutMinutes" still holds the full date. A UserFacility is stored in a variable named "segment". Rename them so each name says what the value is. Behaviour must not change.

In the image download callback, the lambda's parameter is named `ImageDownloader`, the same as the class being constructed. It compiles, but it shadows the type name inside the lambda and reads like a type reference. The body ignores the parameter and only calls `OnGetFacilityImagesComplete()`, so the name is just noise. In the renderer setup, `dateWithoutMinutes` holds `_forecasterController.CurrentDate` untouched; the minutes are dropped only later, in `truncatedTimeDateObject`. In the actions menu update, the value cast to `UserFacility` is called `segment` and its `nameA` is written to `TailNumber.text`.

I'll rename these to `downloader`, `currentDate` and `facility`. Each name is local to its lambda or method, so no other code is affected and callers need no changes. I'm keeping the truncation expression and the `is`/`as` pattern as they are rather than rewriting them, so the change stays a pure rename. The new names must not clash with anything else in the same scopes, and the compiler will catch that. There is no new behaviour to test, so the existing hangar flow should run exactly as before.